Several screen modules in the CM05100, CM05200 and CM02300 namespaces carry using directives for namespaces they no longer reference. This clutters the headers, hides what each file really depends on, and ties the code to namespaces that may later be renamed or dropped. The unused imports should be removed with no change in behaviour.

This file in the CM05100 namespace imports CoreGadgets.UIGadgets, CoreGadgets.UIGadgets.MouseOperation and ClientUtilities.DialogResultSchema. As far as I can tell, nothing in the body uses a type from them. The directives are probably left over from earlier versions of the screen. I'll delete just those three. CodeMap, DataAccess, QueryEvaluators, PageBuilder, Utilities and SharedDataSchema stay, because the file still uses them. I'm not reordering or merging anything, so the cleanup stays reviewable next to the other CM05100, CM05200 and CM02300 files getting the same treatment.

The risk is an extension method or an ambiguous simple name that only resolves through one of these namespaces. That wouldn't show up as an obvious type reference. So the check is that the project still compiles after the removal, with no new errors. Since only imports change, I expect no runtime difference and no new behavioural test. A clean build plus the existing screen tests is enough.